During a mystery-shop discount event, every purchase also lowers the item's stored price permanently. Buying an item that costs 99 at an 80% discount charges 79. After that, the shared config entry says 79, so the next purchase discounts 79 again, and so on. The discount compounds with each buy and stays after the event ends. The discount should apply only to the amount checked and charged for that one purchase. The configured price in the mystery-shop table must stay at its original value.

In the buy handler, when the item is not yet bought, I look up the ClientMysteryShopCtrl in ClientMysteryShop.Instance.dic by itemData.flag. If GameActivities.Instance.CanMystery is true, the code scales ctrl.price by MysteryDiscount/100.0 and casts the result to int. It then writes that value back into ctrl.price. The ctrl is the shared config row, not a copy, so the write changes the table itself. The balance checks and the price sent to ServerActivities.Instance.BuyInMystery read ctrl.price too, so each purchase starts from the already-reduced number.

The fix is to compute the discounted amount into a local price that starts as ctrl.price. That local feeds the affordability checks for crystal, gem and money (payType 1, 2, 3) and the BuyInMystery call. Cloning the ctrl would also work, but it is heavier than needed: only one number varies per purchase, and a local keeps the config untouched. Truncation stays the same, so 99 at 80 still gives 79. When the event is off, the local equals ctrl.price, so nothing changes there. Any display code that shows a discounted price probably needs a look, in case it relied on the mutated value. So does the server side, which probably recomputes or validates the charged amount.

A test should buy during a discount and then assert that the table still holds its original price. A good check is that some entry in ClientMysteryShop.Instance.dic still has price 99 after purchases. The test should also keep confirming that the player's currency drops by the discounted amount and not the full price.